When the app is closed with unsaved settings and the user answers Yes to the save prompt, a save that fails still lets the window close, so the edits are lost. A failed save on exit should keep the window open and the unsaved changes intact.

At the moment, OnClosing asks whether to save. Yes calls frame.Form.Save() and ignores its result, so closing goes ahead. The settings screen's Save catches exceptions and calls HandleException, which logs the error and shows it. It skips SetDirty(false), so the form stays dirty. But it still returns true, so nothing upstream can tell that the save failed. I will make Save return false from the catch and have OnClosing set e.Cancel from the negated result. Cancel and a failed save then behave the same way. Other callers of Save probably ignore the return value, but that is worth a quick check.

The test needs a real write failure. I will edit a grid cell, replace key.ini in the test folder with a directory of the same name, then close and answer Yes. It should check three things: exactly one error box appears, _mainForm is still visible, and _settings.IsDirty() is still true.